Moving a soil layer toward the end of a profile puts it one position short of where it was asked to go. Moving it toward the start works. The layer should end up at the requested index in either direction, so reordering behaves predictably.

The move code first removes the layer at currentIndex. It then inserts the layer at targetIndex - 1 when currentIndex < targetIndex, and at targetIndex otherwise. The comment justifies the decrement by the shift that removal causes. That reasoning would hold if targetIndex were a slot between items in the original list. Here it is the layer's desired final index, so the decrement lands it one slot early. Take a four-layer list and move index 1 to 3: after removal there are three items, and inserting at 2 leaves the layer at index 2, not 3. After RemoveAt, the shortened list has exactly the items that should sit around the layer. Inserting at targetIndex therefore places it at targetIndex in both directions. This also holds for the last index, since Insert accepts Count.

I'm dropping the direction branch rather than adjusting it. I'm also rewriting the comment so the old reasoning doesn't come back. The callers should still be checked to confirm they really pass a final index and not a gap index. A test should pin down moves forward, backward, to index 0 and to the last index. Each should check the layer's final position and that the other layers keep their relative order.